When shifting an axis, for example adding 0.5 to every X, a comment line such as (MAX DEPTH) is mistaken for a coordinate because of the letter X inside it. Comment text should never be treated as an axis word, and comments should come out of the shift unchanged.

The shift loop copies lines[tempn] into tempbox, trimmed of '\r', and uses tempbox.IndexOf("X") and IndexOf("Z") both to find the axis word and to decide whether a statement carries it. A line with no matching letter passes through by appending tempbox. A comment like (MAX DEPTH) contains an X, so it is taken for an X statement instead of passing through. I blank each parenthesised comment in tempbox with spaces of the same length, using a regex replace, so character positions still line up and any X or Z after the comment keeps its index. An unclosed "(" is not matched and stays as it is. I prefer this to stripping comments out, which would shift indices.

Because tempbox is now blanked, the pass-through branches must append the real text, not tempbox, or the comment would come out as spaces. line is also read and trimmed each pass, so I append it. I assume line and tempbox refer to the same source line, but the relation between boxnumb and tempn still needs a check. The test puts (MAX DEPTH) between two moves, applies an X add of 0.5 and expects the comment line to come back verbatim while both X values become 1.5.